Looking up a shared mailbox or a distribution group by its primary SMTP address fails. The Exchange cmdlets do not accept the address parameter we currently pass, so these lookups error out or return nothing. Both lookups should find the object by that address.

Right now the shared-mailbox lookup calls Get-Mailbox with RecipientTypeDetails set to SharedMailbox and a PrimarySmtpAddress parameter. The distribution-group lookup calls Get-DistributionGroup with PrimarySmtpAddress. As far as I can tell, neither cmdlet exposes PrimarySmtpAddress as a parameter; it is only a property on the returned objects. The invocation therefore probably throws a parameter-binding error. InvokePowerShellWithTimeout then gives back nothing usable, and because the surrounding code collapses errors and "not found" into the same null, that failure is silent.

Identity accepts an SMTP address, so I'm passing the address as Identity in both places. I prefer that over a -Filter expression, which would need quoting and escaping. I keep RecipientTypeDetails on the mailbox call so that a user mailbox with the same address still isn't returned. Only the first match is used, as before. The same parameter mistake may exist in other lookups and still needs checking. A test should confirm that an existing shared mailbox and an existing group are found by address, and that an unknown address returns null.